The slot panel's status polling never runs: the background loop starts while the panel is being built, before any hotel is assigned, so it stops at once and slot status never refreshes. Polling should begin when a hotel is assigned to the panel.

The panel starts its BackgroundWorker as soon as it sets the worker up. The loop body sleeps 500 ms between rounds. It is meant to poll the assigned hotel, but it ends at once while hotel is null. Callers assign the panel's Hotel property after construction, so the loop has already finished by then. Nothing starts it again, and the lamps drawn by Draw20Slot and Draw32Slot never show live status. Only the blink-phase timer keeps ticking.

I could restart the worker from the loop or poll for a hotel to appear, but the Hotel setter is the natural point: it already re-runs the layout through OnSizeChanged, so I start the worker right after that. I still need to check what happens if Hotel is assigned a second time while the worker is busy, because RunWorkerAsync throws in that case. A test should assign a hotel after the panel is built and check that the status is polled.